Several test suites each carry their own copy of "start from a save at level N, press the HUD's play button, then the briefing's play button". The copies disagree. The levels tests sleep a fixed eight seconds and hope the board is ready. The mechanics tests poll until the board takes input, but write the current level themselves, so they never check that the map picked it. I want one shared way to enter a level that waits until the board is really ready and confirms the game chose the right level.

In this file, PlayFromMap starts on the map and sets GameData.MaxLevel. It clicks PlayButton, waits two seconds, clicks Panel/PlayButton, then waits a fixed eight seconds. After that it asserts that the Ingame scene is active and that GameData.CurrentLevel equals the level. The fixed wait is the weak point: on a slow load the board may still be coming up, and on a fast one the time is wasted. MechanicsTests.StartAt handles timing better. It runs EngineLoop.RunUntil until the scene is Ingame and the game has a board with input enabled (limit 1200), then lets it settle for three seconds. But it also assigns GameData.CurrentLevel directly, so it would pass even if the map's play path chose the wrong level.

I'll move one helper into HostRun that takes the better half of each. It waits on the scene, board and input condition, settles, and then asserts CurrentLevel against the requested level without ever setting it. Both test classes can then call it and drop their private copies. That keeps the "from a save past level five plays level six" and safety-level checks meaningful. It also gives the mechanics tests the level check they were skipping.

Edge cases need a look. For the powerup tutorial levels 2 to 4, the test expects the tutorial popup to be active right after entry. I should confirm that isInputEnabled turns true while that popup is up, or the wait will hit its limit. The safety-level case needs the same check. While I'm in HostRun, I'll also pull out the duplicated renovated-wine-fridge save used by the input and chapters tests. The input test didn't set CurrentSelection to 1 before, so I'll confirm it still holds with that set.